Two things are wrong in this code. After a selection lookup fails, a later request for the previously loaded selection comes back with the wrong (empty) data. Separately, the built text shows the raw son code instead of its readable form. Both should be correct.

In the loader, m_currId is only updated inside the branch where the XML element is found and m_sels gets the new entry. On a failed lookup, m_currSel has probably already been replaced or cleared, but m_currId still holds the previous id. The two fields then disagree. A later call for that earlier id probably takes the "already current" shortcut and hands back whatever m_currSel holds now, not the cached selection. The existing comment treats the mismatch as intended so that failed lookups get retried. I'll instead assign m_currId = id after the lookup no matter how it ends, and key the m_sels entry on id directly. The cost is that a repeated call for the same missing id no longer goes back to the XML. The guard after the lookup already covers a missing XML element, so that case still comes out the same way.

A test should load selection A, ask for a missing id, then ask for A again and get A's values back. The display change is small: the son line in txt should go through SON so the user sees its readable form. The comparisons against "3000" and "4000" keep using the raw code.